Several tests in the task tests class need the offline path, where the API is stopped, the check runs, and the API must be started again even if an assertion fails. Each of these tests writes out the same stop, try, finally, restart sequence by hand. That is noisy, it hides the one assertion that matters, and a test that forgets the finally would leave the API down for every later test that shares the same phone fixture. I want a single, hard-to-misuse way in the test phone helper to run a check with the API offline.

Right now the offline-cache test, the restaurants/pousadas menu test and the "Sobre a Cidade" test each call telefone.DesligarApi, then run their checks inside try, and call telefone.LigarApi in finally. The bodies are small. Two of them are a single Assert.Contains on a menu screen showing "Nenhum conteúdo para ser exibido no momento". The third calls Carregar and asserts on Configuracoes.Banners, Eventos and Destinos. The telefone fixture is shared across tests, so skipping the restart would leak the stopped API into other tests. The finally is therefore essential, and that is exactly why it shouldn't be copied by hand in each place.

I'll add SemApi on Telefone. It is async, takes an Action, and wraps the stop/try/finally/restart sequence. Each call site then becomes one await telefone.SemApi(...). The single-assert cases fit on one line, and the Carregar block moves unchanged into a lambda. I'm taking a synchronous Action rather than a Func<Task> because all three bodies are synchronous: Carregar, Menu and the asserts are all called without await. The only awaits in this sequence are on the stop and restart calls themselves. If an async body ever shows up, an overload can be added then. Taking an Action does not mean there is no way to pass an async lambda that silently isn't awaited. An async void lambda would still compile against Action, so that needs care.

Restart happens in finally, so a failed assertion still propagates after LigarApi runs. That is the key behaviour to keep. The existing tests already cover the code paths under test. Afterwards they should still pass, and later tests that rely on a live API should keep working.